The sicbo game screen gets its texts and sounds through a mix of older lookup calls. Each kind of string or sound has its own getter and key type, and sicbo borrows roulette keys under yet another set of names. The other game screens and the sicbo room page are moving to one shared way of looking up texts and sounds, and this screen has to move with them. It should do so without any visible change: the same prompts, titles, leave dialogs and server-error messages should appear, and the same background music and effects should play at the same moments.

Right now the sicbo root screen in Game13 uses four LocManager entry points. GetUIText takes Loc_Key_Game13 or Loc_Key_Game7 keys. GetMusicCode takes Game_Music_Audio_File. GetSoundCode takes Game_SFX_File. GetLobbyNetErrText takes a LobbyNetErrorCode cast from the server's reason string. On the SoundManager side it calls PlayMusic for the looping background and PlaySound for every effect. The roulette root, the sicbo room page and Game40 each use a different set of names for the same things: PlayBgSound, PlaySingleSound, PlayEffect, GetSoundType, GetErrString, GetString and GetLogicText. Those files are being moved to one text getter, one sound-name getter, and Play_BGM and Play_SE. Once that happens, this screen's old calls have nothing left to bind to, so it has to switch as well.

The target shape is already fixed by the other files. Texts come from LocManager.GetText, keyed by a per-game id enum. For sicbo that enum is SicboTextId, whose values are row ids (mID) in the Language_sicbo text table. Sounds come from GetSoundName, keyed by SicboSoundId or RouletteSoundId, and that name goes to Play_BGM or Play_SE. I considered keeping thin wrappers with the old names on LocManager so this file could stay as it is. That would keep two parallel vocabularies alive and cut against what the neighbouring files are doing. A direct, mechanical swap at each call site is cleaner.

The key-to-enum mapping needs care, because this screen reuses roulette resources on purpose. The "result later" comment and the ShowBackMessage leave box use Game7 keys, so they become RouletteTextId, not new sicbo rows. The bet-confirm, place-your-bets, start-dealing and no-more-bet effects come from the roulette SFX set, so they become RouletteSoundId. The background, win, lucky win and chips-add sounds are sicbo's own, so they use SicboSoundId. Every sicbo text in use here must have a SicboTextId entry: the title, confirm-error, chips-not-enough, bet-clear, bet-same, bet-undo, 2x-bet and the other leave-box keys.

I have to keep behaviour identical. The background call must still pass true for looping. The choice between SICBO_WIN_LUCK and SICBO_WIN, driven by CurTenWinType and isTen, stays as it is. KEY_GAME13_PROMPT_CONFIRM_ERROR is passed to string.Format with a min and a max value in three places, so the Language_sicbo row must still hold both placeholders, or the format call will throw or drop values.

The riskiest part is the server kick reason. Today re.reason is parsed to an int and cast to LobbyNetErrorCode. After the change it is cast to GeneralTextId. That only works if GeneralTextId's numbers line up with the codes the server sends, and I still need to check that table. The room page and Game40 make the same kind of cast, from MessageCode and ErrorCode, so they depend on the same numbering. The non-numeric branch stays as it is.

Tests should check that every SicboTextId used here returns a non-empty string from Language_sicbo. The confirm-error text should format cleanly with two arguments. Each sicbo and roulette sound id used here should resolve to a clip name that exists. A few known server reason codes, cast through GeneralTextId, should produce the same message they produced before.